Thumbnails whose image is only slightly smaller than the thumbnail box get drawn at full size and spill over the one-pixel frame instead of being centred inside it. Separately, the pen used for the frame is never released. Thumbnails should always sit inside the frame, and every drawing resource should be freed.

The thumbnail routine sets the drawable area to x = w - 2 and y = h - 2, which leaves a one-pixel margin on each side for the frame. It then decides whether to draw the image unscaled by comparing image.Width and image.Height against w and h, not x and y. An image whose width is w - 1 or w, for example, takes the unscaled branch. There (x - xx) / 2 + 1 works out to 1 or 0, so the picture covers part of the frame. The test has to use the same inner bounds as the centring math, so I compare against x and y. An image exactly x by y then lands at (1, 1), and anything larger goes to the scaling branch.

The pen p is only used for DrawRectangle, and the graphics object is disposed right after it while the pen is left alive. I dispose it once the frame is drawn. A test should cover an image of w - 1 by h - 1 and check that the frame pixels stay intact. It should also check that an x by y image is drawn unscaled at offset 1.